The union leaderboard does not get the award table for top unions, so the tournament screen cannot show what each placing earns. Opening the rank board should also fetch that table once and keep it, including the total number of awards and how many players they reach. A test should prove it is fetched with the server's configured rewards. The test should also leave the server's award time as it found it, so later tests do not inherit a changed value.

The union tests in this file build two unions, set bob's soldiers and move GameServer.PlayerAwardTime an hour ahead. They then click the rank button and check the tournament list and the award time. Nothing covers the top-unions award detail. EmpireAndRankUI's rank-click path pushes the union rows and the active and challenge requests, but nothing asks for awards. I will add a fire-and-forget EvtGetTopUnionsAwardsDetail there, next to EvtLBGetTopActive, with a comment saying the table is fetched once and kept. Its results probably land in statics on the event, since it has no handler to return data to.

For the test, I set the server's UnionReward to 5 and 3 and UnionReward10 to a single 2, inside the Sync lock. Those are known values, so the expected total is 5 + 3 + 10 * 2. I assume UnionReward10 counts ten times per entry; I should confirm against the server's counting. Because the event keeps its data, the test has to call EvtGetTopUnionsAwardsDetail.Clear() before clicking. Otherwise stale counts from an earlier test could pass the check. I wait with Host.RunUntil for mTotalCount to match, then check that sEffectPlayerCount equals GameServer.Players.Count.

The test also currently leaks the moved PlayerAwardTime into later tests. I will save the value before changing it and put it back once the award-time check passes. While here, the Wait helper is used only by Send, so I fold its RunUntil assertion into Send. I should grep for other callers before removing it. The reward lists stay as they are set; other tests that rely on their defaults still need a look.